On the list-check ("Provera") page, pressing the filter button before the comparison has finished loading can break the page, probably with a crash on the not-yet-loaded list. An early filter tap should do no harm, and the normal comparison should still work afterwards.

Job14 currently opens the "Provera" sheet, counts OS-0001 and OS-0003, then taps Lista and Proveri listu and checks each row's StatusStavke. Going through the UI like this always waits for the list to load before any filter is used, so the early-filter case never runs. The cause is probably the same as in the upload-list page, where the filter reads a cached list that is still null until loading ends. There I am making that read null-conditional. ProveraPopisa probably needs the same guard on its own filter, and that still needs a look.

To hit the early case, I build a ProveraPopisa from the sheet id that OpenSheet returns, with 101 and "Provera", and push it. Within the same Run call I set filterListe to "ormar" and click the first Button among its descendants, so the filter fires before the load can finish. I need to confirm that this first Button is really the filter button. Then I go back and run the normal "Proveri listu" path. The test should show that the early tap does not throw and that the later comparison still lists correct statuses.